When this collection is used as an ICollection of ModelElement, CopyTo leaves the caller's array unchanged. It can also throw if the array already holds elements of another type. Callers expect the collection's elements to show up in their array from arrayIndex onward, as ICollection.CopyTo promises.

Right now the explicit ICollection<ModelElement>.CopyTo makes a TElement[] the same length as the caller's array. It fills it with a hard cast of every slot and hands it to the typed CopyTo. Then it throws the typed array away, so the caller gets nothing. The existing comment even says so. The hard cast also throws InvalidCastException when a slot in the target array holds a ModelElement that is not a TElement, even though that slot is about to be overwritten.

I'll keep the staging approach, since the typed CopyTo needs a TElement[]. The cast becomes "as", so foreign slots just become null in the staging copy. After the typed copy, I write back only the range from arrayIndex to arrayIndex plus Count, taking Count through the ICollection<ModelElement> interface. Slots outside that range keep their original contents. Bounds checks stay with the typed CopyTo. A test should check that elements land at the right offset and that other-typed entries outside the range survive.